The test that checks music and SFX volumes survive level start has its own inline code to capture console output, and that code duplicates a private capture helper in the menu tests. Console capture should be one shared utility that every test class derived from Play can use, so tests stay short and consistent.

In LevelTests, the volume test swaps Console.Out for a StringWriter around both Start and Run, restores it in a finally block, and then checks the log for "volume Music 0" and "volume SFX 0". MenuTests has a private static Output helper that does the same swap around Run and returns the text. Neither class can reuse the other's code, so I want to move Output into the Play base class as a protected static method and delete the copy in MenuTests.

One difference matters. The inline code also captures whatever Start prints, but Output only wraps Run. After the move, Start runs uncaptured and only the "wait 0.5" and "click button1" lines are checked. Any zeroed volume that Start itself prints would then go unnoticed, so I should check that Start does not print the volume lines. The test should still assert that both Pref values are 1 afterwards.